The coroutine LinkGroupSelector starts when it has to wait on a machine is named WaitForMachineState2, which says nothing about its purpose. The least-loaded group comparison also has casts that suggest float math it doesn't do. Make both read honestly, with no behaviour change.

When the selector cannot proceed right away, it starts a coroutine called WaitForMachineState2 with the EZAILerp agent. The "2" suffix is unclear and hides what the routine waits for, namely the machine finishing its process. I'll rename it WaitForMachineProcess. It is private and only started from the one StartCoroutine call nearby, which I update too. It is passed as an IEnumerator, not by string name, so I don't expect anything else to break. A project-wide search should still confirm that.

In the group choice, the comparison casts item.TotalAICount / item.Weight to float only after the division, so the cast never affects how the quotient is computed. Comparing the casted results orders them the same way as comparing the raw quotients, so dropping the casts only removes noise. If both fields are integers, the division still truncates, exactly as before. Whether that truncation is intended needs a separate look at the field types. A test should check that the same group wins as before, including groups that tie after division.